On Mono, the connection dialog closes as soon as the user clicks OK, even when the click should keep it open. This happens when ProXR Server is chosen but no device is selected, or when a WiNet device's web page is opened. Those cases should leave the dialog open. A valid choice should still close it with OK.

Today btnOK carries DialogResult OK on the button itself. btnOK_Click tries to cancel that by setting DialogResult to None, once after the "Please select ProXR Server device from list" message and once after OpenWebPage for a WiNet row. On Mono, a modal form closes as soon as its DialogResult is set, so the OK result has already taken effect and resetting it to None comes too late. The first path is also missing a return, so it falls through into the rest of the handler.

I will return early in both paths. At the end of the handler, once IPAddress, PortNumber and UsingSerialPort are set, I set DialogResult to OK there. The button's own DialogResult property needs to go back to None in the designer file, which I still need to check. Tests whose OK click the ShowMainWindow helper used to make after their answer now have to call btnOK.PerformClick themselves. One test should pick a discovered controller from listViewDevices, press OK, and confirm that the connection and a relay command work.